The test suite exercises object creation and class identity, but nothing checks that an `OdRxDictionary` created through the host works as a managed `Dictionary`. A test is needed covering setting and adding entries, lookup, `Contains`, key order, removal, `Count` after removal, and null on a missing key. Then regressions in the wrapper show up before users hit them.

The existing tests create native objects with `HostCreateObject` and compare `RxObjectIsA` against `RXObject.GetClass(...).UnmanagedObject`. They only check type identity. Nothing drives the dictionary wrapper through its members. I want a single test that wraps a freshly created `OdRxDictionary` with `RXObject.Create(..., true)` inside a `using` block so it is disposed. It stores two other host objects, an `AcDbMText` and an `AcDbTableStyle`, created with `false`, presumably so the dictionary owns their lifetime rather than the managed wrappers. That ownership assumption probably needs a check against how `Create` treats its second argument.

The test should use both paths, the indexer setter and the non-generic `IDictionary.Add`. That needs `System.Collections` in the usings. The assertions should pin down several things. Lookups return the same wrapper instance, via reference `==`. Keys come back as "a" then "b" even though "b" was inserted first, which assumes sorted enumeration. `Remove` returns the removed object. After that, `Contains` is false, the indexer yields null rather than throwing, and `Count` drops to 1.